The MXWatcher receiver screens no longer build against the current MXFramework. The framework's shared enumerations for RF type, Viterbi code rate, polarization and MX1_2 form type now use one consistent set of member names. This receiver form, and several sibling forms, still refer to the older per-form spellings. The watcher needs to compile again and behave exactly as before. LNB units should still show their Viterbi, LNB and polarization controls, and the selected code rate and polarization should still round-trip correctly between the unit's data pack and the UI.

The form reads an MX4_16_ConfigDataPack and an MX4_16_ReceiverDataPack. When the RF type is the LNB kind, ProjectReceiverDataPackToUI makes the Viterbi group and the LNB frequency box visible. It maps the receiver's Viterbi value onto ViterbiCombo indices 0 through 7 and sets the Off, Horizontal or Vertical radio button from the polarization. The save path does the reverse. It turns the combo index back into a Viterbi value, and the radio buttons back into a polarization plus the matching HorizontalDC or VerticalDC parsed from its text box. Today all of this names members such as MXRfType.TypeC, MXViterbiType.Manual_1_2 and MXPolarizationType.OffPolar/HorizontalPolar/VerticalPolar. Those names no longer match the framework's enums.

The cause is purely naming. Each form grew its own spelling for the same concepts. This form uses Manual_x_y, the MX1_2 receiver form uses Rate x_y and AUTO, and it and others use OffPolar or None. The framework now exposes a single set: LNBRf, Viterbi1Per2 through Viterbi8Per9, Auto, Off, Horizontal and Vertical. The MX1_2 form type is also renamed. The fix is to point every reference at the unified names and keep the logic untouched.

I could add aliases or a translation layer so the old names keep working. That would keep the divergent vocabularies alive, which is what the framework change set out to remove. Renaming at the call sites is mechanical, and the compiler catches every miss, so I prefer it.

One spot is more than a spelling change. m_FormType defaults to MX1_2_FormType.ReceiverForm, and I see no member of that name in the framework's enum now. The sibling MX1_2 receiver form moves its default to MX1_2_QPSKFormType. For this form I will use MX1_2_UnknownFormType rather than guess a specific variant. I still need to look at where m_FormType is read, to confirm nothing relies on it being a QPSK or DVB value before the unit reports its real type.

I want the existing edge behaviour preserved exactly. If the unit reports a Viterbi value outside the eight listed rates, no case matches and the combo keeps its previous selection. On save, a SelectedIndex of -1 likewise leaves the pack's Viterbi unchanged. Any polarization other than Off or Horizontal still shows as Vertical. Only the DC box for the chosen polarization is refreshed or parsed, and the other keeps its old text. The index-to-rate ordering must stay identical in both directions: 0 is 1/2 and 7 is 8/9. Otherwise saved settings would silently shift.

Alongside this, the MX1_2 receiver form and the output form need the same treatment. The output form's screen-type, genlock and input-type names change, and it no longer needs the MXFramework.Comm using. A new DVB-S2 receiver tab arrives with the same framework types. Any other form that switches on these enums still needs a look. A useful test would feed each of the eight Viterbi values through project-then-save and check that it comes back unchanged. It would also check that Off, Horizontal and Vertical round-trip with the right DC field set, and that the LNB controls appear only when RfType is LNBRf.